Several report-printing tests each register their own attachment-database setting before storing a report layout. Each one adds an OtherProperty of domain 664 and a setting 633 (AttachmentDataBase) pointing at the test database, then deletes both in a finally block. Some add it only if the setting is missing, and the estate-note test adds it without that check. This is duplicated, fragile setup that can collide or leave stray rows. The test database should already name itself as its attachment database, so these tests only need to store their layouts.

Right now the estate-note test inserts OtherProperty 992760, named after the current connection's database, and Configuration 992760 of type AttachmentDataBase pointing at it. It does this unconditionally, then removes both in the finally block. The sibling tests (99600, 991570, 991700, 992290, 993405) do the same, but only when no AttachmentDataBase configuration exists. The estate test's unconditional insert is odd beside them. If another setting 633 is already present, the database ends up holding two, and which one the report lookup picks is probably undefined. Each copy also carries its own cleanup, and that cleanup only removes rows by its own ID.

I'd rather the created test database carry this setting once, so the attachment database it names is itself. That removes the insert and the cleanup everywhere instead of sharing a helper that still mutates global configuration per test. The database-creation code needs a look so it seeds the OtherProperty 664 row and the 633 setting, with Name resolving to the created database's own name. I also need to check that nothing else deletes or overrides that setting mid-run. The comments should say the created database supplies it. The tests themselves remain the check. The stored .frx layout must still be found through setting 633 and printed, now with no per-test configuration rows.